On Schedule CR, the nonrefundable and refundable K-60 credit lines are recalculated only while the K-60 form still has rows. If a user deletes all the K-60 rows, the nonrefundable credit already on the schedule is never cleared. It keeps showing the old figure and still feeds the schedule's credit totals. The nonrefundable line comes only from the form, so with no form rows it should go to zero. The refundable line should be left as the user typed it on the schedule when there is no form. Otherwise a stale credit stays on the return.

Today ScheduleCR reads ks_k60 and, only inside an `if (dtK60.Rows.Count > 0)` block, sums dblNonref and dblRef over the rows. It then writes both into ks_k60_tot_nonref_crdt and ks_k60_tot_ref_crdt on ks_sch_cr. If the K-60 table is empty, no update runs at all. Whatever ks_sch_cr held from an earlier calculation stays there. The code after it then reads `select * from ks_sch_cr` to build sch_cr_nonref and sch_cr_ref, so the stale nonrefundable amount flows into the totals. That is the bug: deleting the form does not take its credit away.

The two columns do not share a source. The nonrefundable total is derived only from the K-60 rows, so an empty form must mean 0. The refundable total can be typed straight on the schedule when no K-60 exists, and forcing it to 0 would wipe user input. My plan is to hoist the accumulation out of the condition. The foreach over zero rows leaves dblNonref and dblRef at 0. I then always update ks_k60_tot_nonref_crdt, and add the ks_k60_tot_ref_crdt assignment only when dtK60 has rows. The other option, an else branch that clears both columns, would hit exactly the typed-in refundable value, so I'm avoiding it.

One edge case: when there are no K-60 rows and no ks_sch_cr row either, I don't want to send an update against nothing. I'm not sure how XMLConnect handles an update on an empty table, and probably there's nothing useful to do anyway. So I guard the write: it runs when K-60 has rows or when `select ks_sch_crID from ks_sch_cr` returns rows. That costs an extra query only on the path where the form is empty. I'll add a short comment explaining why the two columns are handled differently, since the asymmetry looks like a mistake otherwise. Nothing else in the method needs to change. Whether other callers or other schedules cache these columns is something I should still check.

Tests should cover three cases. With K-60 rows, both columns are computed exactly as before. After the K-60 rows are deleted, the nonrefundable column becomes 0 while a hand-entered refundable value survives. With neither table populated, nothing fails. In each case, sch_cr_nonref should reflect the cleared value.